The HTML printer can hang forever when a page never reaches READYSTATE_COMPLETE, because the wait loop has no timeout. A page that never finishes loading should instead make the print fail after a bounded wait, so the process does not stay stuck.

Right now, after navigating and sleeping for 500 ms, the code spins on printWebBrowser.ReadyState. On each pass it pumps messages with Application.DoEvents and sleeps 20 ms. Nothing ever breaks out of that loop. If the page never reaches READYSTATE_COMPLETE, the process stays there for good, and the existing comment says as much. The code already has a timeout mechanism: CheckPrintTimeOut and the printTemplateTeardownWaitTimeElapsed flag, measured against TEARDOWN_MAX_WAIT_TIME from the time of the request. Reusing that keeps one deadline for the whole print instead of adding a second stopwatch just for this loop.

So on every pass I call CheckPrintTimeOut. When the flag is set, I throw a TimeoutException with the message "Page did not load". The catch below then fails the print the same way it fails other errors. I still need to confirm that the request timestamp CheckPrintTimeOut reads is set before this loop runs. Otherwise the deadline could already be stale, or never start. A test should pin down that a page stuck below READYSTATE_COMPLETE ends in a failed print once the wait time is up, and that a normal page still prints.